Web login fails when the device has no location fix yet. On GraphQL API version 1.1 and later, the login always reads the current geolocation and sends latitude and longitude, even when no location exists. The app should still log in without location data when none is available.

Right now, when Config.Current.GraphQLApiVersion is 1.1m or higher, the code gets IGeoLocationService.CurrentLocation from the DependencyService and builds the webLogin mutation. In that mutation, $latitude and $longitude are declared as non-null Decimal! variables. If CurrentLocation is null, which happens before the device has a fix, the code probably throws when it reads the coordinates, or it sends the server something it cannot accept. The path that has no location data already exists as the other branch. I think the clean fix is to read the location before the branch and send the request down the location-bearing path only when the version allows it and the location is not null. Making the coordinates nullable in the mutation would be another option, but that would change the server contract, so I'd rather reuse the existing fallback.

A test should swap in an IGeoLocationService that reports no fix and check that the web login scan still reaches "Login Session Id" and then returns Home. It then needs to restore the original service registration so that later steps still have a location.